The type switch that maps an object's run-time type to a result cannot tell "exactly this type" apart from "this type or anything derived from it". Every branch matches subclasses, and the first branch added wins. So a handler meant for a base class can catch derived objects that should get their own handling, and results depend on registration order. I want Case<T> to match only objects whose type is exactly T. I also want a separate, explicit way (CaseIs) to register a branch that also covers derived types. Exact matches should win over the inclusive ones.

Today TypeSwitchReturn keeps a single list of type/function pairs. Evaluate walks that list and runs the first entry whose type IsInstanceOfType the value. If nothing fits, it falls back to the default, which is default(TResult) when none is set. Because of this, Case<Base> registered before Case<Derived> silently swallows Derived objects. Order-dependent dispatch over a class hierarchy is exactly what I want to get rid of.

I'll keep exact-type branches in a dictionary keyed by Type and look them up first with value.GetType(). Only if that misses do I walk the ordered list of inclusive branches, and then fall back to the default. Case<T> becomes a strict branch by routing through CaseIs(func, true). CaseIs defaults to non-strict, so inclusive matching must be asked for explicitly. A dictionary fits the strict branches because, for them, order no longer matters. It also makes the lookup a single hash probe rather than another scan.

There are a few edge cases. A strict Case on an interface or abstract type can never fire, since GetType always returns the concrete type. Registering the same strict type twice now keeps the last one, whereas the list used to honour the first. Null still skips straight to the default. The big consequence is that every existing Case<T> caller that relied on subclass matching changes behaviour, so callers probably need a look and a switch to CaseIs where derived types are meant. Tests should pin down these cases: a strict branch beats an inclusive one regardless of registration order; Case<Base> no longer matches Derived; CaseIs<Base> does; inclusive branches keep their insertion order; and null goes to the default.